Several MainWindow methods carry numeric suffixes such as 713 or 715. Examples are SameGame713, WatchGame713, MeasureGame715, StopGameWatcher713, GameWatch713 and Boost713. The numbers say nothing about what the methods do. They make the Game Boost watcher, telemetry and toggle code harder to read and search. Comments that name these methods repeat the noise. The wanted result is descriptive, suffix-free names for these MainWindow methods across every file that calls or mentions them, including comments. Behaviour must stay exactly the same. Type names such as BoostProcess713, GameBoost713 and Journal714 keep their names for now.

In this file, SameGame713 decides whether a tracked game process is still the same running process. It looks up the process by ID and compares its start time in UTC ticks with the stored value. It returns false for a missing, exited or reused ID and true on any other unexpected error. WatchGame713 sets up the watched and telemetry targets, resets the telemetry baseline, attaches GameWatch713 to the timer's Tick once behind gameWatcherReady, and starts the timer. MeasureGame715 collects memory and CPU metrics. StopGameWatcher713 stops the timer and clears watchedGame. None of this logic is wrong. The only problem is that the trailing numbers carry no meaning and make the code read like a set of versions.

I am only renaming here. SameGame713 becomes SameGame, WatchGame713 becomes WatchGame, MeasureGame715 becomes MeasureGame, and StopGameWatcher713 becomes StopGameWatcher. In the partial-class files that go with this one, GameWatch713 becomes GameWatch, ShowFromTray713 becomes ShowFromTray, and ShowGameBoost713 becomes ShowGameBoost. PollGames715 becomes PollGames and PowerChoice713 becomes PowerChoice. A few names get new wording rather than just losing the number, because the bare stem would be vague. Boost713 becomes ToggleBoost, since it handles both enable and disable. OpenLink713 becomes OpenUrl and Ask713 becomes AskPulseAi. I could also strip the numbers from GameBoost713, BoostEngine713, BoostProcess713 and Journal714, but renaming types touches far more code and possibly serialized names. I am leaving the types alone so this stays a method-only rename.

SameGame is public static and is called from outside MainWindow. BoostEngine713 calls MainWindow.SameGame713 when it counts confirmed closed processes, so that call site has to change in the same step. The comment in WatchGame that names the Tick handler should also say GameWatch, or it becomes stale. Comments elsewhere that mention ShowGameBoost713 need the same update.

Several call sites need care. WatchGame is called from the toggle handler and from the auto-profile path in PollGames. StopGameWatcher is called from the toggle handler and from several branches of GameWatch. MeasureGame is called from GameWatch on each tick that finds boost active and no restore in progress. ToggleBoost, AskPulseAi, OpenUrl, PowerChoice and PollGames are probably wired up by name from page-building code, event subscriptions, a timer or lambdas elsewhere. That still needs a look, and XAML or string-based hookups would not fail at compile time. I also need to check that no new name collides with an existing member of the partial MainWindow class, for example an existing GameWatch or MeasureGame field or overload.

The bodies must stay byte-for-byte equivalent. That covers the subscribe-once guard on gameWatcherReady and the telemetryCpu = -1 baseline. It also covers integer division by 1048576 for megabytes, the 0..100 clamp on CPU percent, and the 60-second journal report interval. Because the Tick handler is still attached only once, renaming it cannot cause duplicate subscriptions.

For verification, the build itself catches missed C# references. A test should confirm that SameGame returns false for null and for a non-existent process ID, and true for the current process when the stored start ticks match. Another test should confirm that calling WatchGame twice leaves a single Tick subscription. A quick run of enabling and disabling Game Boost should show that the watcher starts, records telemetry, and stops as before.